When building the temporary management file for a queued transfer, any failure while loading, modifying, validating or saving the copy leaves the copy locked. Subsequent operations on that file can then stall or fail. The lock should always be released, whether the work succeeds or throws.

Today the method calls wkXml.Lock(), then loads the temporary copy via LoadFromManageFile, sets VRWorkDoc and LinkFilePath and other fields, runs ValidateDictationXML("CreateTempManageFile"), calls Save(), and only then calls Unlock(). All of this sits inside an outer try whose catch handles System.Exception. If anything between Lock and Unlock throws, whether a load error, a validation failure or a save I/O problem, control jumps straight to that catch and Unlock never runs. The lock on the temp copy is then left held.

I'll wrap everything after Lock() in an inner try/finally that calls Unlock(), keeping Lock() outside it. If Lock itself fails there is nothing to release. The outer catch stays where it is, so error handling and whatever it returns are unchanged. I'm not moving Unlock into the outer catch, because that would also have to cover the success path and would get messy. A test should force ValidateDictationXML or Save to throw and check that the file can be locked again afterwards.